Account drop-downs ask the chart of accounts for the kind of node they list using several different names: Account, Synthetic, Synth and None. These appear to stand for the same idea, or one close to it. That makes it hard to tell which accounts a list will show, and it keeps the old names alive. In the income window I want each account list to ask for postable, lowest-level accounts under the one agreed name. The lists should still show the same accounts, with the same partner-ident and currency filters.

MTIncomeWindow builds a ChartOfAccountsListDataView in three places, each passing ChartOfAccountsNodeType.Account. The first is the header account list. The second is the per-row warehouse account list, which switches between ChartOfAccountsPartnerIdentType.All and WithoutPartnerIdent depending on Main.BOS.Params.ShowPartIdentAccounts. The third is the partner account list that is rebuilt when the partner or currency changes, using TypeNotPermitted or All and filtering by DD_CurrCode.Code. Other windows pass Synthetic or Synth for what is probably the same "leaf account" meaning, and one directory dialog passes None where it means every node. The node-type vocabulary is being settled on a single Leaf member, with All for the unfiltered case.

I could add a mapping inside the data view so the old names still work. That would keep several spellings for one idea, which is the confusion I want to remove. Instead I replace the argument at every call site. In this window that means swapping Account for Leaf in all four constructors and leaving the other positional arguments as they are. That includes the omitted fourth argument and the currency code.

The risk is that Account and Leaf are not exact synonyms in the filtering code. I still need to check that Leaf selects the same rows Account did, especially for the warehouse rows with partner-ident accounts hidden. Short-life rows reuse the header list, so they follow along. A test should open the income window and compare the header, warehouse-row and partner account lists with and without a partner and currency. It should confirm they match the lists from before the rename.